The exception and logging helpers now live under the Lorvovia namespaces. Source files in AnalysisStudio still import the old top-level Exceptions, Logger and Utilities namespaces, along with many stale imports. Those files need to point at the new namespaces and drop dead imports so they build cleanly and are easier to read.

This SNOM file imports the bare Exceptions and Logger namespaces. It also imports several namespaces it probably no longer uses: Miscellaneous, Lorvovia.Metric.TypeConverter, nanoTA6711Control, AnalysisStudio.Lasers, AnalysisStudio.Spectra, AnalysisStudio.SNOM.Multi and Lorvovia.Interferometers. Since the helpers are now qualified as Lorvovia.Exceptions and Lorvovia.Logger, the old top-level names are the cause of the trouble here. I'll repoint both imports rather than add aliases or fully qualify each call site, because that keeps the file body untouched. The other unused imports are dead weight, so I'll drop them too.

The same cleanup is needed across the other AnalysisStudio files. Some of them also need the bare Utilities import moved to Lorvovia.Utilities. One file already imports Lorvovia.Exceptions and will end up with it twice, which still needs a look. Before I drop any import, I have to confirm no type in the file resolves through it, including extension methods. The real check is that the solution compiles with no ambiguous-reference or missing-type errors.